Some local variable names in the screenshot drawing code are hard to read. In the arrow drag handler, the converted mouse position is called `pl`. In the code that parses an arrow's line string, the pieces are called `s1`, `d1` and `d2`. In the canvas code, the incoming property dictionary is called `dir`, which reads like "directory." Someone maintaining this has to work out what each one holds. I want these locals to have names that say what they contain, with no change to behaviour. That should make the drag clamping and path parsing easier to follow and safer to edit.

Today the `Arrow.Start` case works like this. It takes the mouse position relative to `e.Source`, converts it with `PointToScreen`, and divides both coordinates by `ScreenUtil.ScreenScale`. It stores the result in `pl`. It then zeroes `horizontalChange` when `pl.X` is less than `MaskLeftWidth + 3` or greater than `MaskLeftWidth + DrawAreaView.Width - 3`. It does the same for `verticalChange` with `pl.Y` against `MaskTopHeight` and the height. The parsing code first removes "M". It splits on space and 'L', and takes element 0 as the start and element 3 as the end. Each of those is split on ',' into `d1` and `d2`, and both are parsed with `InvariantCulture`. None of these names tells a reader what the value is.

My plan is a plain rename. `pl` becomes `loc`. `s1`, `d1` and `d2` become `strs`, `startStr` and `endStr`, so the indexing into the split array reads as start and end. I could also extract helpers or restructure the parsing. I'm choosing not to, because that would mix a behaviour risk into a readability change. The comparisons, the 3-unit margin, the split characters, the index 3 and the culture argument all stay exactly as they are.

Edge cases matter only in that nothing can shift. I need each renamed variable to be a local whose scope doesn't clash with another name in the same method. `loc` is declared inside a switch case, and C# switch sections share one scope. So I should check that no other case in that switch already declares `loc`. The same kind of vague naming appears in the canvas update code, where the dictionary cast from `data` is called `dir`. I'll rename it to `info` in both places it's used: the color/size/data update and the rect/data restore. That keeps the reads of the "color", "size", "data" and "rect" keys consistent across the file.

No new test is needed for a rename. Existing behaviour should hold. Dragging an arrow's start point near the capture area edge should still stop movement on that axis. Parsing a path string like "M x,y L ..." should still give the same start and end points under a non-invariant culture. A build confirms that no reference was missed.